Two checks in the mapping registration service misbehave. Validating unlinked mapping container holders fails for root holders, which have no config item container id, so their invalid mappings are never cleaned up. And the guard against removing an action that still has results compares the wrong field of the subtask file entries. Both should match how holders and entries are identified elsewhere.

The validation loop takes every holder whose LinkedConfigItemContainerId is null and looks up its merged view with GetMappingContainer, passing the holder's ConfigItemContainerId. A root holder has no config item container id, and GetMappingContainer throws when the container is not registered, so the loop breaks on root holders. GetAllMappingContainers already treats such a holder as belonging to the root container of its contract product. I want the same rule here, so I fall back to ContractProductId when ConfigItemContainerId is null, instead of skipping root holders or changing GetMappingContainer. The comment should say this. The ToList snapshot before removing mappings stays as it is.

In the guard that throws "Die Action {0} hat zur Zeit {1} ActionErgebnisse.", subtask file entries are matched by Action. The entries and listWithType are probably meant to be identified by PropertyName, the same key other code uses to find values by owning tree and property name, so I compare PropertyName. The existing note that a new subtask has no FileList yet and may throw still deserves a look. Tests should cover two things. A root holder with an invalid mapping must validate without throwing and lose that mapping. The removal guard must throw when a subtask holds an entry with the same property name, and must not throw otherwise.